When a save profile is applied in which the dragon egg has already hatched, dragons left over from the previously loaded profile stay in the world. A new dragon is only given when none exists. Loading a profile should always clear the earlier profile's dragons and give back exactly that profile's own dragon, so switching between saves doesn't carry a stale dragon over.

Right now the SavePoint setter branches on whether the EggDragon quest is finished. If it is finished, it deletes the egg and calls DragonEgg.Birth only when AirDragon.main is null. Only in the unfinished case does it destroy everything registered through AddDelete and clear that list. So a profile with a hatched egg keeps whatever dragon the last profile left behind, along with its position and state, and it doesn't get its own dragon back.

I'll destroy the deleted objects and clear the list unconditionally before checking the quest. Then, when the quest is finished, I delete the egg and always call Birth, dropping the AirDragon.main guard. The reason is that the old dragon is now always gone, although Destroy is deferred, so AirDragon.main may still point at it in the same frame. That is probably why the guard has to go rather than stay. The new dragon's Start then flies it to an island restored as docking. I also need to update the AddDelete comment to match. A test should load a hatched profile after another hatched profile and check that exactly one dragon exists. It should also check that loading an unhatched profile leaves none.